String and flag lookups throughout the code go through a class and methods with long, unreadable names, which makes the call sites hard to read and review. The StringPool wrappers and every other caller should use a readably named string table instead, with identical results for every index.

Right now StringPool.Get and StringPool.Check only forward the index to two methods on a nested class whose names are unclear. One returns a string and the other returns a bool that callers use as a guard. Many other places, such as the tokenizer's ReadContent, ReadTagContent and Advance and the view-model commands, call those same methods directly rather than going through StringPool. I plan to point both wrappers at StringTable.GetString and StringTable.GetFlag, and to move the direct callers to the same two names. That leaves one readable entry point. I am keeping StringPool as a thin forwarder and not collapsing it, because its own callers probably still depend on it.

This is a rename only. Every index has to pass through unchanged, and each guard has to keep its exact polarity. Some sites negate the flag and some do not, such as the checks at 300 versus 304 and at 52 versus 60, so a slip there would silently flip which branch runs. The remaining files that change with it still need a look for stray references to the old names. A test should confirm that the same indices return the same strings and flags as before, and that nothing still refers to the old class.